In the part of the BRIRONIX.BL.Msg code that loads a fax job's settings from a data row, two local variables have names that say nothing about what they hold. `tmpStr` holds the start page number, and `partialT` holds the job's time zone text. Readers have to trace each value back to its column to understand the start-page check and the GMT/UTC time zone matching. Please give these variables descriptive names so the logic reads clearly. Behaviour must not change: same parsing, same defaults and the same time zone selection.

The loader reads `xStartPageNo` into `tmpStr`. If the trimmed text is not empty or whitespace, it converts the text with `Convert.ToInt32` and assigns it to `objFJob.PageStartNo`. It then reads `xTimeZone` into `partialT`. If that text starts with "(GMT", it replaces "GMT" with "UTC", cuts it to the closing parenthesis, and matches it by prefix against `TimeZoneInfo.GetSystemTimeZones()` display names. Both names are vague. `tmpStr` hides that this is the start page. `partialT` only makes sense once you notice it gets truncated, and before that point it holds the full time zone string.

I will rename them to `startPageNo` and `timeZoneText`. `timeZoneText` fits every stage the value goes through: raw column text, the rewritten UTC form and the cut-down prefix. I considered adding a separate variable for the truncated prefix, but that would change more than naming. The reassignments then read fine under the one name. The lambda passed to `tzCollection.Where` captures the variable, so the new name has to appear there too. Because it is still assigned before the query is built, the capture behaves exactly as before.

Edge cases stay as they are. An empty start page still leaves `PageStartNo` at its default. Non-numeric text still throws from `Convert.ToInt32`. In the GMT branch, the inner `Contains("GMT")` check is redundant after `StartsWith("(GMT")`. The `IndexOf(")") + 1` cut still yields an empty prefix when there is no ")", and an empty prefix matches every display name. I will keep all of this untouched, because the task is clarity only.

Both variables are locals, so nothing outside this method needs to change. I still need to check that neither new name clashes with another local in the same method. Existing tests, or a quick check, should confirm three things. A blank `xStartPageNo` keeps the default. "5" gives 5. A "(GMT-07:00) …" value resolves to the same `TimeZoneInfo` as before, and an Id-style value still goes through the else path.